Two loaders in the client's data classes use local variable names copied from other loaders. The temporary booster type loader calls its packet `technology_type_pack`, and the GUI language loader calls each `list_Msg_GuiLangRecord` entry `record_Msg_LangResourcesLanguage`. This misleads anyone reading or debugging them. The names should match the data each loader actually handles, and behaviour must stay exactly the same.

In the temporary booster `LoadFromProtoPacket`, the incoming `IExtensible` is cast to `MyProtoClasses.TMsg_TemporaryBoosterTypes`, yet the local is named `technology_type_pack`. That looks like a leftover from a technology loader, and it suggests the wrong packet type is being read. The GUI language loader has the same problem. It iterates `gui_lang_packet_class.list_Msg_GuiLangRecord`, but the loop variable is named `record_Msg_LangResourcesLanguage`, although it reads `name` and `name_res_id` from GUI lang records. I'll rename them to `temporary_booster_type_pack` and `record_Msg_GuiLangRecord`, so each name follows the type or list it comes from. That is the convention the surrounding code already uses, for example `gui_lang_packet_class`.

This is purely a local rename. The cast, the null check, the clearing of `_records` and `_resources`, and the duplicate-key rule where the first entry wins all stay as they are. The comment about the values depending on `lang_id` at load time still holds. No other files reference these locals, so nothing else needs to change. I'll check that every use inside each method is renamed so the file still compiles. No new tests are needed. The existing loading tests should still pass unchanged, in particular that the first of several duplicate GUI names keeps its value.